When the music is unpaused, its volume comes back as the plain option volume, or a quarter of it while the halved-volume counter is active. It ignores the track's own base volume. After an unpause a track can play louder or softer than it did before the pause, and it should resume at the level it had.

In PauseUnpauseMUSIC, the paused branch either stops the music when quitting to the title, or calls Play and resets AudioSourceMusic.volume. It sets it to DataOption.MusicVolume*0.25f when MusicIsHalvedVolumeCounter is above zero, and to DataOption.MusicVolume otherwise. The file also has an OriginalVolume value. I take it to be the per-track base level, so the unpause path is probably the only place that leaves it out. The fix is to multiply OriginalVolume into both branches. I keep the halving factor and the counter condition exactly as they are.

I still need to check where OriginalVolume is set, and make sure it holds the current track's base volume when this runs, not a stale or zero value. I should also compare with the other places that set the music volume so all of them agree. A test should pause and unpause with the counter both at zero and above zero, and assert that the volume is OriginalVolume times the option, with the quarter factor applied in the second case.